When a .dta file is read with an encoding whose Windows code page differs from its own (UTF-8 or an ISO-8859 page, say), the container records the wrong code page. Later loads and saves then decode or encode labels differently than the first read. The recorded code page should match the encoding actually used.

The reader sets container.LabelCodePage from _fileEncoding.WindowsCodePage in three places: the full load, the header-only load, and the path that skips data before reading value labels. The comment above the first says the value should be the code page actually used, so that a later LoadData or Save treats text the same way. WindowsCodePage is not that number. It is the Windows code page that .NET maps the encoding to, which can differ from the encoding's own identifier. For windows-1252 the two agree, which is probably why nothing broke with the usual files. For UTF-8 or ISO pages, reopening text by the recorded number can give a different encoding and garbled labels.

The fix is to record _fileEncoding.CodePage in all three places, so the number names the same encoding that was used. I am not adding a mapping table or special cases, because CodePage already round-trips through Encoding.GetEncoding. Whatever consumes LabelCodePage later still needs a look, to confirm it resolves the number that way. The existing tests use 1252, where both properties agree. A test should read a file with a different encoding, check that LabelCodePage equals that encoding's CodePage after both the full and header-only loads, and check that a label with non-ASCII characters comes back the same after a save and reload.